Two phone tests need tightening. The currency check fails on valid screens because it compares EUR and USD order amounts only after rounding both to one decimal. The update test never shows that a package already downloaded can be installed again once the update server is gone.

The currency test reads the 订单金额 figure from the USD and EUR screens. It then compares Math.Round(usd * 0.92, 1) with Math.Round(eur, 1). Because each side is rounded on its own, a EUR value that is off by a cent from the converted USD value can land on the other side of a rounding boundary, and the test fails although the conversion is right. The reverse can also happen. I'll replace this with Assert.InRange on the raw EUR amount, using a window of 0.01 either side of the USD amount times 0.92. That tolerance covers display rounding to cents without hiding a wrong rate.

For the update test, after the APK is confirmed in external storage, I'll dispose the newer server. Then I tap 发现新版本 and 立即更新 again and expect "! install: content://". That proves the install uses the local package rather than downloading it again. Whether the app keeps offering 发现新版本 without the server probably still needs checking.